On Mono, a planet added on the planets grid is never fixed up. Its derived values stay unset and its predicted transits are never plotted. Changing a transit's planet on the transits grid also leaves the plot stale. Grid edits should take effect and redraw as each value is committed.

Today the planets grid fixes up a new planet in planetsGrid_RowValidated. That handler runs Fixup against the star for the row and reports the message. Mono's DataGridView raises no RowValidated, so on Mono that code never runs. The planet keeps unset derived values such as Duration, and nothing redraws. The transits grid has no edit handler at all, so assigning a PlanetID leaves the transit drawn as an orphan.

I'll handle CellValueChanged instead, since it fires on both runtimes. Fixup then runs after every committed cell, not once per row, so it has to tolerate a partly filled planet. Its message probably reports missing fields until the row is complete. I'll keep the row-index bounds check, because the new-row placeholder has no planet. Both grids will Run(Replot). The designer wiring has to move over to the new events too.

Tests should type values through the editing control rather than set properties and call the old handler directly. They should check that Duration is not NaN and that predicted points appear. They should also check that setting PlanetID to "b" removes the red orphan series and draws the transit at the planet's MarkerSize.